A few run tests reach their results by calling handlers that no player could call directly. Abandoning a run calls the abandon handler straight after Escape and skips the confirmation a player has to accept. Leaving the score panel calls an internal unlock check rather than pressing continue. Some checks also fall short of what their comments claim: the boss death test never looks for the gravestone, and the loss test never shows that the lose panel was hidden beforehand. The tests should follow the player's actual path and check what the player sees.

The abandon test presses Escape and then calls ControllerBattleSceneMenu.MenuAbandonRun at once, so it never passes through the confirmation panel the player sees. Near the end, after the unit unlock panel appears, it calls ControllerScorePanel.CheckForNewDifficultyUnlock. No button calls that, so it probably hides whether continue still reaches the title screen. The test already calls ContinueScorePanel once to reach the unlock panel, and calling it a second time is what a player's next click does. I'll make the abandon step open the confirmation panel with ControllerConfirmationPanel#1.ShowPanel before the abandon call. I still need to confirm that #1 selects the abandon confirmation and not some other panel instance.

The boss test's comment says the outline gives way to a gravestone, but it only checks that the outline is inactive. I'll add a check that some SpriteRenderer named "Gravestone(Clone)" exists. That name assumes the gravestone is instantiated from a prefab, which is worth checking before relying on it. In the loss test, asserting that controllerLoseBattlePanel.panelObj is inactive before the killing blow means the later check proves the loss opened the panel, not that it was already open.

The other tests need the same treatment. In RoomTests, the abandon and fast-forward tests should also open the menu and the confirmation first. The test scene builder has to wire the real buttons (champion choice, daily run, debug menu, title links) so that clicking works as it does in play. The tests should pin down that abandoning through the confirmation still ends in a loss with defeated units recorded, and that continuing twice from the score panel lands on ManagerTitleScreen without errors.